In the layout picker's click handler, the clicked thumbnail sits in a local named `tmp`. The name says nothing about what it holds, which makes the handler harder to read alongside its comments about thumbnails. Rename it so the code says what it is. Behaviour must not change.

`ImageLayout_Click` casts the sender to `PictureBoxPlus` and then copies its `LayoutIndex`, `orientation` and `layoutType` into the control's selection fields. It looks up `selectedLayout` in `lstLayout` and invalidates `pnlLayouts`. Only after that does it assign `ImgClicked`, then invalidate both the sender and `highlightBox`. The comments already call the sender a "thumbnail", but the variable is `tmp`. That makes the ordering note about `ImgClicked` read less clearly than it should. I'll rename the local to `thumbnail` everywhere it is used in the method.

This is purely a rename inside one method, so there is nothing else to update. The local is invisible outside the handler. The order of assignments and invalidations stays exactly as it is, which matters because the comment depends on `ImgClicked` being set after the selection fields. I'm not changing the cast or adding a type check. That would alter behaviour, and it belongs in a separate change if it's wanted at all. No new test is needed. The existing behaviour of a thumbnail click, with the same fields set and the same repaints, should simply still hold.